In ProductReportForm1, the employee and category ComboBoxes can come up with no items, because their ItemsSource bindings are resolved before the Employees and Categories collections are created. Both dropdowns need to list their entries, including the "Tất cả" option, whenever the report window opens.

The constructor sets this.DataContext = this right after InitializeComponent. Employees and Categories are only assigned new ObservableCollection instances further down. When the XAML bindings first evaluate, those properties are probably still null. This window raises no property-change notification for them, so the bindings never see the new collections, and later Add calls go into collections the ComboBoxes never picked up. The sibling ProductReportForm is being given INotifyPropertyChanged, but for this window I only need the order to be right. Moving the DataContext assignment to just after both collections exist does that. Because the collections are observable, the "Tất cả" entry and the loaded items still flow in afterwards.

I'll update the comment to explain why the assignment comes after creation. I still need to check that nothing between InitializeComponent and that point depends on DataContext. The cboCategory DisplayMemberPath setup doesn't.

A test should open the window and assert that both ComboBoxes list the Id 0 "Tất cả" entry. It should also confirm that Window_Loaded can select that entry by value.